The world tests do not cover three things players do every day. The first is using a mount spell while already riding: it should ask the server to cancel, and the mount should go away once the server confirms it. The second is clicking an emoji in the emoji window: it should send that emoji's chat command, close the window, and show the emoticon over the player when the server echoes it. The third is a hunter attacking with nothing loaded: the client should first load arrows from the bag and only then shoot. Without tests, any of these can break unnoticed.

The world tests drive the client through its own dispatch. Receive feeds server packets in, and server.Expect reads back what the client sends. That harness is already set up, so the three flows can each be pinned end to end as Facts in this class without changing game code. For the mount, I set Spell(5).Type to Mount and clear WaitForMap. Then an SPlayerStatus with mount 10 puts Player(1).Temp.Mount at 10. UseSpell(5, 4) while riding should produce a CancelAction and not a new mount request. A second status with mount 0 should clear it. I check the cleared state only after the server's reply, because the client should not take the mount away on its own.

The emoji test needs the real window layout, so it loads gui.cfg from the test's base directory into GUIWindow. I give Emoticons 1 and 2 commands and mark them default, set EmojiPage to 1 and ShowEmojis to True, and aim GlobalX and GlobalY a few pixels inside the position GetEmoticonPosition returns for icon 2. I aim inside the icon, not at its corner, so a hit test that excludes the edge still counts the click. Input_Emojis should report that it handled the click. It should send PlayerCommand with "/laugh", the second icon's command, which shows the index is not off by one. It should also hide the window. An echoed ShowEmoticon should then set Player(1).Emoticon.Num to 2. The Finally block resets ShowEmojis and the commands, because the fixture is shared across tests.

The hunter case has the most state. I use class 4 with item 3 as the weapon, clear its Tool, make item 11 an Arrow, and put 20 of them in bag slot 9. Slot 2 holds spell 3 as the basic attack. I ReDim Spell(3).Int so that the arrow cost, which the code reads from Int 6, is 0. I also clear Attacking and the attack timer so nothing is throttled. The first CheckAttack(3, 2) with nothing loaded should send CUseItem for slot 9, the bag's arrows, and not shoot. After an SArrow that loads 20 of item 11, a second CheckAttack should send CProjectilAttack.

The edge worth holding is that the first call does not also fire a projectile. The order is load first, then shoot. In the Finally block I send an empty SArrow to unload, and clear the bag slot and the spell slot. That stops loaded arrows or the attack spell from leaking into other tests in the shared fixture.